The double-ended list type names its front-end operations PushFront and PopFront, while the rest of the API, like the Length property, follows different wording. Callers that build tree paths should use the renamed first-element operations so that the naming is consistent and the old names can go away.

In TreePath, one method walks from this node up through Parent and pushes each node onto the front of pathList. That yields the path in root-first order. Another method does the same with each node's index, then drains the list from the front into an ArrayBuilder. TreeItem builds its chain the same way and also pops from the front. All of this uses PushFront and PopFront. The list type is probably renaming these to PushFirst and PopFirst elsewhere, and every call site has to follow or the build breaks.

Only the names change, so behaviour should stay identical. Pushing to the first slot while walking up the tree still yields root-first order, and popping from the first slot still gives items in that order. I'll search the project for any remaining PushFront or PopFront calls, including the back-end counterparts if those are renamed too. The existing tests on path order and on index arrays should still pass with no change. A deep path and a root-only path are worth a check, since the TreeItem chain is empty for a root.